The grid-snapping helper used while dragging craft parts has a misleading name. It suggests rounding to the nearest half and some "safer/up" behaviour, but it just rounds to the nearest whole unit. Its name and body should plainly say whole-unit rounding, so readers stop misjudging the snapping grid.

In this mobile touch handler, when the raycast against the craft layer hits, the dragged object's x and y are snapped with RoundToNearestHalfSaferUP2. That helper multiplies by 1, calls Mathf.Round, then divides by 1, so it is just Mathf.Round. The name implies half-unit snapping, which is wrong. The same helper is duplicated in Scr_InventoryCraft and ScrTempBox. Their doc comments already describe whole-unit snapping and round-half-to-even, for example 2.5 giving 2.

I will rename it to RoundToNearestWhole and reduce the body to a single Mathf.Round call. I will do this in all three copies and update the call sites in this drag path and in the desktop Update path. I could instead have the copies call one shared helper, but keeping each static copy is the smaller step. Behaviour does not change, halves still go to the even integer. A test should pin this down: 2.6 gives 3, -1.4 gives -1, and 2.5 gives 2. Any other callers of the old name still need a search.